When a table or view with page-axis dimensions is pasted into a worksheet, the chosen page member for each dimension should appear as a caption above the table's position. The Excel service also should not depend on WinForms or the old login view.

The service already has a `fillPages` routine. It walks the page dimensions and writes them into the sheet, autofitting each column and advancing `fillColumn` as it goes. Nothing wires it to the page members the user picks before pasting. That choice now comes from a separate selection form, which fills `selElementIds` and `SelElementName` on each `FactTableDimension`. Because the form lives in the forms layer, this service has no reason to import `System.Windows.Forms` or `TalneTor.View.LoginHandler`. I drop both usings so the service stays free of UI.

I'll add a small private `getPageCaption(pages, xlsSheet)` step. It anchors the captions at `GlobalHelper.TableInfo.Coordinate` and delegates to `fillPages`. I return `Task.CompletedTask` rather than marking it async, so it can be awaited alongside the other paste steps without a warning.

Edge cases: an empty page list should write nothing. `Coordinate` must be set before this step runs, which still needs checking in the paste flow. A test should confirm that each selected page caption lands relative to the table coordinate, and that the rest of the project still compiles without the removed usings.